Several of the DormeVan.Common.Data dataset classes build their tables with locals named "dtime" and "dtimeColumns", and one uses "sapcsOfTemplate". These names have nothing to do with the tables they build. They look copied from an unrelated class and mislead anyone reading or extending these builders. The locals should have neutral, descriptive names. The resulting schema must not change.

In this class, BuildDataTables creates a DataTable named by COAGENTINTERFACE_TABLE and grabs its Columns collection. It adds seven string columns, from COAGENTINTERFACEID_FIELD through MEMO_FIELD, then adds the table to Tables. The behaviour is fine. The locals are named dtime and dtimeColumns, which suggests a date/time table and has no link to the coagent interface. The same pattern shows up in the CoagentPort, CoagentSales, CoagentInvoiceHeader, CoagentContact and CoagentFactory builders. The Template builder has its own odd name, sapcsOfTemplate.

I'll rename to plain table and columns. Each method builds exactly one table, so naming locals after the entity (coagentInterfaceTable and so on) adds nothing and would differ from file to file. In the Template class I only swap sapcsOfTemplate for columnsOfTemplate, to fit the existing tableOfTemplate. The table-name constant, the column constants, the column order, the types and the Tables.Add call all stay exactly as they are. This is a rename of locals only. A test, if one is wanted, should check that each dataset still exposes its table with the same column names, order and types.